The power monitor enum for the ADRV9001 CE01 board now names its members after the supply rails they measure (VDD 1.0 V, VDDA 1.0 V, VDD 1.8 V, VDDA 1.8 V, VDDA 1.3 V) instead of by channel number. The power graph in the Periplous graphing controls still refers to the old channel names, so it no longer builds. The graph should plot the same five rails on the same curves as before, and draw the temperature from the same monitor as before. That way the plugin compiles and the graph keeps agreeing with its legend and with the readout table.

The graph update handler runs once more than two total-power samples exist. It plots the total power on curve 0. It then plots five per-monitor power histories on curves 1 through 5, read from model.History and keyed by adrv9001Ce01_PowerMonitor_e members ADRV9001_Ce01_PowerMonitor_Ch_15, Ch_7, Ch_6, Ch_5 and Ch_4. Curve 6 is temperature, read from the Ch_5 history, and a comment says so. The handler also sets the second Y axis range to 0–110.

The enum members now carry rail names, so every one of these keys breaks. The readout table control has the same problem: its switch uses POWER_MON_CHIP and related names, and it has to move to the rail names as well. In the table, pm0 to pm4 become VDD_1P0, VDDA_1P0, VDD_1P8, VDDA_1P8 and VDDA_1P3. The VDDA_1P0 case is the one that also fills the temperature readout.

For the graph, I need to match each old channel to its rail so that no curve silently changes meaning. My mapping is Ch_15 to VDDA_1P3, Ch_7 to VDDA_1P8, Ch_6 to VDD_1P8, Ch_5 to VDDA_1P0 and Ch_4 to VDD_1P0. That puts the curves in the reverse order of the table rows, which is how they were before. I should still confirm this against the enum's definition rather than trust it from memory. I will not reorder the curves to follow the table. The curve indices are tied to the legend and plot styling elsewhere, and the point here is to keep behaviour unchanged. I will also avoid any lookup of the monitors by position in the enum. That would hide exactly this kind of mapping mistake.

Temperature needs care. It has to come from VDDA_1P0, the same monitor as curve 4. That also matches the table, where the VDDA_1P0 case is the one that writes tempReadout. If the graph took temperature from a different rail than the table, the two would disagree. The existing comment describes the source as the Ch_5 history, and that wording probably wants a look now that Ch_5 is no longer a name in the code. I should also check whether any other code that reads model.History or fills it still uses the old member names.

A test should pin down three things. Each power curve must be drawn from the rail that the legend names. The temperature curve and the table's temperature readout must read from the same monitor. A capture for each rail must update only its own table row. Beyond that, the project compiling again is the first check that nothing still refers to the old names.